The guild activity list has a City Siege entry, but there is no end-to-end coverage of it the way Dragon Hegemony has. Before the siege opens, the event page should show the day it opens, and the Go button should refuse with "The city siege is not open now." and send nothing to the server. Once the server opens the siege, the page should read "Open now", and entering should land the role on map 233. There, kills should raise the role's score on the HUD, and the end screen should show the winning guild and the role's score and rank.

The guild activity tests already walk Dragon Hegemony from start to finish. They trigger the event from the server console, page right to the fourth page, click M_8, enter the instance, watch the HUD and read the Account result panel. Then they claim the reward, quit through the exit button back to map 101, reopen the guild, page back and close it. City Siege sits in slot M_7 of the same page list. Nothing drives it yet, so the closed state, the entry request 6803 and the instance HUD are all unverified.

I want one new Fact that follows the same shape. I'm deliberately copying the hegemony flow rather than inventing a new one, so both tests read alike and reuse OpenGuild, CloseGuild, ClickAndWaitServer and the Info, Activity and Hud prefixes. One thing bothers me about the existing hegemony test. It clicks M_8 right after paging, without waiting for the slot to render with its label. On a slow page that click can miss. So I'll add a Screen wait for the "Dragon Hegemony" label there, and do the same for "City Siege" before each click on M_7.

The closed state is the interesting edge case. The Label_Time under EventInfo/InfoBG02 should begin with "Opens ", and clicking Go_Btn should show the gmtips text. To prove nothing was requested, I record Server.Output.Length before the click and assert the output after that point contains no "<- 6803 " line. After that I close the guild, send "siege" on the server console, and wait for "[console] city siege open", searching only from the saved offset so an older line can't satisfy the wait. I reopen the panel rather than trusting a stale one, because the page probably only refreshes its time label when it is shown. That is inferred, and worth checking in the panel code.

Entering uses ClickAndWaitServer with three expected lines: the 6803 CmdLuoLanInstanceEnterReq, the 601 map-enter notice with mapId=233, and the 6804 enter notice. The HUD root is uilolandcityinstance(Clone). Its node name PereonalInformation is spelled oddly, but that is the name on screen, so the paths have to match it. I first wait for a score of "0", then send "siege kill Tester". After that the score should read "10" and Label_FractionNum "1". The 10 points per kill and the rank of 1 both depend on how the console command is scripted on the server side, which still needs a look to confirm.

"siege end" should bring up the Account panel. I wait on Label_WinAlliance showing "Knights", then assert Label_MyScore "10" and Label_MyRank "1" from that same screen capture, so all three come from one frame. Cleanup repeats the hegemony tail: click UI_Btn_Get, quit to map 101, reopen the guild, page back to the first page and close. That leaves the UI in a clean state for the next test.

Outside this test, the fake server has to understand "siege", "siege kill <name>" and "siege end", answer 6803 with map 233 and 6804, and print the console line. The client also needs the closed-state tip and the time label text. Those pieces live elsewhere and must land alongside this test. What the test pins down is this: the closed state shows the opening time, makes no request and shows the tip; the open state reads "Open now" and enters map 233; one kill gives 10 points and a count of 1; and the end screen shows the winner, the score and the rank.